Price list recalculation is wrong or crashes on machines whose regional settings use a comma as the decimal separator. A formula that refers to the last cost (UP) or the average cost (PC) gets the cost inserted in local format, such as "12,5", and the formula parser misreads it. Separately, when a list is missing or its formula refers to neither cost, no list price is computed and the conversion fails. Formulas should give the same numbers under any regional setting, and a list with no usable formula should take the current price.

When a product is priced against a list, the code reads FORMULA and ID from TB_Listas_precios by list name. If the formula text contains "UP", it rewrites "%" as "*UP/100", replaces "UP" with the raw PrecioCostoLast string, and hands the result to mp.Calculate. The "PC" branch does the same with valorArttabla8. The result goes into valorArttabla6. Both values are then converted with Convert.ToDouble: valorArttabla10 becomes convertir1 and valorArttabla6 becomes convertir2, and the two are compared.

The first problem is that the cost strings are pasted into the expression exactly as they are stored. Under a culture such as Spanish they carry a comma decimal, and the math parser probably expects a dot. So "UP*1.3" turns into something like "12,5*1.3", which either fails or yields a wrong value. The fix is to parse the cost with Convert.ToDouble, which uses the current culture as the rest of the code does, and then format it with CultureInfo.InvariantCulture before substitution. That gives the parser a dot decimal without changing how the cost is read. The result of mp.Calculate is still turned into text with the current culture, and it is parsed back with Convert.ToDouble in the same culture, so that round trip stays consistent. I prefer this to rewriting commas in the whole formula string, because the formula could contain a comma for some other reason.

The second problem is the fallback case. The existing comment says that when the list is missing, neither branch fires and the price falls back to whatever valorArttabla6 already holds. In practice that is probably an empty string, and Convert.ToDouble("") throws. The same thing happens when the formula names neither UP nor PC. I intend the list price to fall back to the current price, so right before convertir2 is computed, an empty valorArttabla6 should take the value of valorArttabla10. The two prices then compare equal, so the convertir1 < convertir2 check is false. I will reword the comment to say the list price falls back to the current price.

The same formula and comparison logic appears twice, once in the main path and again in a later nested block, and both copies need identical treatment or they will drift apart. An edge case remains: if PrecioCostoLast or valorArttabla8 is an empty string while the formula references it, Convert.ToDouble will throw at substitution time. That path needs a look on its own rather than being hidden here.

A test should run under a comma-decimal culture, for example es-AR, with a last cost of "12,5" and a formula like "UP+30%". It should check that the computed list price matches the value from the invariant arithmetic, and the same for PC. Another case should use a list name that does not exist, or a formula with neither token, and assert that no exception occurs and the list price equals the current price. Both code paths should be exercised.